The local variable that holds the chosen shotgun sound file is named `wavePath`, yet it can just as well hold an .mp3 or .ogg path. The misleading name invites wrong assumptions about the format. It should be renamed to describe any supported sound file, with behavior unchanged.

Right now the startup code makes sure the shotgun directory exists, then walks `extensions` in the order .wav, .mp3, .ogg. It stores the first existing "shotgun" + ext path in `wavePath` and, if that string is non-empty, starts the `LoadAudio` coroutine with it. The loop and the comments already treat all three formats as equal, so the name `wavePath` is simply outdated. Someone reading it could assume only WAV is loaded, or add WAV-specific handling by mistake.

The fix is a plain rename to `soundPath` in every place the local is used: the declaration, the assignment inside the loop, the `IsNullOrEmpty` check, and the `LoadAudio` call. It is a local variable, so nothing else in the project depends on it. The search order, the null `CustomShotSound` fallback and the Harmony setup all stay as they are. No test should be needed, since behavior does not change. A compile check is enough to catch any reference that was missed.